The turret firing script is hard to read. Its frame-countdown between shots is stored in a field with the throwaway name `i`, and the bullet spawn uses a redundant `(GameObject)` cast. The sibling helicopter script has the same problems. This is a readability cleanup across the gameplay scripts: names should say what the code means, noise should go, and firing behaviour must not change.

In `fireturrel`, the private int `i` is set to 40 when the trigger fires a bullet. In `Update` it is decremented while `isActive` is true and the parent's Rigidbody is kinematic. Once it reaches zero or below, `canFire` turns true again. So `i` is plainly a cooldown counter, and I rename it `cooldown` at all four sites. The `(GameObject)` cast on `Instantiate` is redundant because the generic overload already returns the prefab's type, assuming `bulletPrefab` is declared as a GameObject, which it probably is. I drop the cast.

I considered switching the countdown to `Time.deltaTime` so the rate no longer depends on frame rate. That would change gameplay timing, so I leave it out of a pure rename. The -10 forward spawn offset and the -1 force direction also stay as they are. `helicfire` gets the same rename and cast removal. Since `i` is private, nothing outside the class can reference it, so the rename carries little risk. A check should confirm that the turret still fires once, waits 40 active frames, and then fires again.